Clicking "edit layout" for a plan in the work-plan master data opens the layout editor as a new standalone item every time. Repeated clicks pile up editors. Instead, it should show the selected plan's schema in the main container and replace a layout editor already shown there. The schema lookup calls here also have to follow the data access's current parameter naming.

Today `OnEditLayout` builds the layout control, sets it to the selected plan's `SchemaId`, and hands it to `IMainWindowDisplayContainer.AddSimpleContentItem` with `standalone: true`. Each invocation therefore produces another independent `PlanLayoutStamm` item. What I want is for the container to reuse the slot, so I pass `overwrite: true` instead. I still need to check how `AddSimpleContentItem` treats that flag for this item type. I'm choosing overwrite over keeping standalone and searching for an existing editor myself, because the container already owns the display items. I'll also update the summary comment to describe the replacing behaviour.

The reset-last-schema branch calls `sda.GetSchemas` with `includeDeleted`. The schema data access probably takes this argument as `showInactive` now, in line with the active/inactive status wording used elsewhere, so the named arguments have to follow. The logic itself stays the same: it asks for schemas without inactive ones first and falls back to including them when the first list is null or empty. Tests should pin two things. Opening the editor twice should leave a single editor showing the second plan's schema. The reset path should still find a schema when only inactive ones exist.